On the level-select map, every stage dot opens its enter-stage menu and can be loaded, even when the stage before it has not been cleared. The map also ignores saved progress. Locked stages should refuse to open, and the map should reflect the saved progress, so players have to clear the stages in order.

Today LevelSelectMenu opens the enter-stage menu whenever submit is pressed while currentElement carries a LevelSelectDot. Nothing checks progress, and the menu never loads a save. The dots are getting an IsLocked property that reads progressStore.ClearedStages and compares it against the stage named in unlockedBy. That property is only meaningful once the saved progress has been read into the store. The dots read it in their Start to toggle the cleared and locked marks, so I load in LevelSelectMenu's Awake through a serialized savingSystem reference. Awake runs before any Start, which means the marks and the lock check both see the saved state. I gate the submit branch on !IsLocked. The navigate branch stays as it is, so a locked dot can still be selected and highlighted, just not entered. The first dot has no unlockedBy, so it is never locked. The scene setup has to wire savingSystem into the menu. A test should load the level select, check the Level2Locked mark, press submit on a locked dot and confirm the EnterStage CanvasGroup does not show, then check that an open stage still enters.